Three bugs need fixing. Restarting a level from the pause menu leaves the new level frozen, so the timer never moves. After the player shares and gets the 100-coin reward, the share prompt still comes back. The more-games promo banner does not move to the next panel when the player returns to the main menu. All three should behave as players expect.

Pausing sets `Time.timeScale` to 0. The restart and loading path in `IngameGui` never sets it back, so the reloaded level starts frozen. I want to restore `Time.timeScale` to 1 in the routine that shows the loading panel and calls `start_loading_loaded`. That covers restart and any other route through loading, so I don't need to patch each button handler. The scene test should call `game_pause` before `restart_btn_pressed`, wait 3, and check that `time_remain_text` reads 00:02 or 00:03. That proves the clock actually runs in the new scene. The check that the scene and the `Ingamegui` object are new stays as it is.

The share reward adds and saves coins but records nothing about the share. The code that decides whether to show the share panel probably reads `share_us_propmt`, so I'll set that pref to 1 when the reward is paid. The test should call `check_is_heyzap_avail` twice after sharing and assert that `share_us_panel` stays off.

Separately, `more_games.Start` has an inverted check: it resets `counter` whenever it is still below `games_panels.Length`. It should reset only when the counter reaches the end. Fixing this shifts the expected panel indices in the main-menu and rules tests, so those tests need updating too.